The operation that adds notes to a stored asset query holds the library, the identifier and the notes, but it never acts on them, so the notes never reach the server. It should send the given notes for that query to the library's server when it runs. Failures should surface the same way as in the other query operations.

Right now this operation class is only a holder: the constructor stores m_library, m_identifier and m_notes, and nothing uses them. The sibling operations (delete, rename, run, update, read with notes) are getting the same kind of execute method. Each one calls the library API obtained through m_library.getILibraryAPI() and wraps any java.lang.Exception in a LibraryException. I follow that exact shape here and call addNotesToAssetQuery(m_identifier, m_notes). That keeps error handling uniform for callers that dispatch these operations.

The update operations check m_notes.size() > 0 before sending notes, because notes are only an extra step there. Here, adding notes is the whole purpose, so I pass the list through as given and leave empty-list handling to the server. The classifier and managed imports are probably unused after this, so I drop them. A test should check two things. Execute should forward the same identifier and notes list to the API. An exception thrown by the API should come back out as a LibraryException.